When no pricing rule exactly matches a category total, every ruled category in the order is tier-priced again for each distinct total in the list. With several distinct totals, categories get repriced repeatedly. Each category should be tier-priced only once per order, so the order total comes out right.

Inside the categoryRules branch, totalQuantitys.ForEach walks each distinct total. When no rule's LowerQuantityLimit equals that total, the else branch collects every category in order.Items that has a rule, matched on ProductId == CategoryId, and runs tiered pricing on each one. That set does not depend on the current total. So when there are several distinct totals with no exact match, the same categories are priced once per total. The existing comment even notes that this repeats. Depending on how the pricing writes back to the items, that either redoes the work or compounds adjustments.

I want a HashSet<string> declared before the loop, with categoryIds filtered through Add, so a category only goes through tier pricing the first time it shows up. I use Add rather than Contains followed by Add because it checks and records in one step. This works since the query is run once by ToList right afterward. The exact-match branch stays as it is. I should still check whether an exact-match pass for one total and a tier pass for another can hit the same category. A test should build an order whose categories give two distinct totals with no exact matches, and assert that each category's price matches a single tier pass.